When a scheduled report fails, the administrator's failure mail should arrive as plain text. Today it can be sent as HTML, so a mail client may join the lines of the stack trace in the body and it becomes hard to read. The HTML report notices should still go out as HTML.

SendAutoNotificationByNoticeType sets IsBodyHtml when the body matches a loose pattern for any tag-like text: an opening or closing letter-started name, optional attributes, an optional self-close. A stack trace can probably contain text that fits this pattern, such as compiler-generated frame names in angle brackets. When it does, the whole failure body is sent as HTML. The client then joins the lines, and the "at …" frames run together. Another option would be to have the caller choose the format. But the function already infers it from the body, and the HTML notices probably use only table and line-break markup. So I will narrow the pattern to opening or closing table, tr, th, td and br tags, matched as whole words and case-insensitive. I still need to check that no HTML notice depends on some other tag.

The XML summary has to describe the new rule: table or line-break tags mean HTML, and any other text, a stack trace included, goes as plain text. In the report test, I will pick out the single failure mail for the admin and assert two things. It must carry "Content-Type: text/plain". Its trace must keep a line feed followed by "  at Brinofen.Reporting.ReportFactory.CreateReport", so the frames stay on separate lines.